The generic SetProperty path for LastModifiedDate converts values to UTC before handing them to the property setter, which, per the comments there, converts again. Timestamps should be normalized to UTC in exactly one place, the setter, so both assignment paths behave identically.

Today the LastModifiedDate case in SetProperty handles a null value by writing DBNull.Value to the row under the write lock. Any other value goes through Convert.ChangeType to a DateTime and then ToUniversalTime before it reaches this.LastModifiedDate. The comments say the setter calls ToUniversalTime again, and that this is harmless only because the first call already produced a Utc-kind value. So the conversion lives in two places, and the second is correct only because of how the first happens to work. A reader has to reason about DateTimeKind to trust it. I want the setter to be the single point of UTC normalization, so SetProperty should just convert the type and assign.

The setter's own conversion still needs a look to confirm it exists for every property I touch. The same pattern appears in many business objects, including TxDateTime and VoidedDateTime, so all of them change together and the explanatory comments go away. The null branch stays as it is. A test should set each date property through SetProperty with Utc, Local and Unspecified values. It should check that the stored value matches a direct assignment through the setter, and that null still writes DBNull.